Giving up a sniper wave awards the wrong experience: the reward multiplies its parts, so a player with no cleared chapters gets nothing. Holding the Y or U give-up key after quitting also seems to keep paying out. Experience should be additive, and a give-up should pay only once.

The give-up test drops `SniperGameMode.PlayerHealth` to zero and taps `DefeatMenu/GiveUpButton`. It then checks `WaveCashGained`, cash and rubies, but never experience. The game code builds experience as `startExperience * (WaveNum * experiencePerWave) * (experiencePerChapter * ClearedChapters)`. So any zero term, such as a player with no cleared chapters, wipes out the whole reward. The fix turns those products into a sum. The test should then expect the old `PlayerExperience` plus 100 plus `waves.WaveNum` plus `ClearedChapters`. That probably matches how the test setup configures the start, per-wave and per-chapter values, which I still need to confirm. I compute the expected value before the tap so that no later state change affects it.

The Y and U key checks run every frame with no `quit` guard. Holding the key after the menu has already given up likely calls `GiveUp` again and pays again. I add `!quit` to both checks. In the test, I take a cash snapshot, hold Y through `EngineHost.SetKey` for a few frames, release it, and assert that cash is unchanged. That pins down the single payout.